Test names and class comments in the setup tests carry scenario codes like S1 and S2, the same way other suites use M3, G4 or Rule_. These codes point to a numbering that the code never explains, so the names mean little to a reader. Each test name should describe only its behaviour, and each comment should describe only what the tests cover.

Today the setup test class opens with a comment that starts "S1 and S2:". The two tests are named S1_UpgradeWithoutEarlierVersion_RunsAndDeletesUpgradeExe and S2_UpgradeOverEarlierVersion_AsksBacksUpUninstallsAndRestores. The prefix adds nothing, because the rest of each name already says what the test checks. The codes also lock the tests to an outside list that a reader cannot look up from the code. Adding a legend would be another choice, but that keeps two things to keep in step. Dropping the codes leaves the names self-describing.

The comment keeps its wording about setup.exe running from its own folder with upgrade.ini and upgrade.dat, and about the Uninstall key in the tests' registry folder. Only the "S1 and S2:" lead-in goes. The InlineData rows and test bodies stay as they are, so behaviour does not change. The same cleanup belongs in the admin-tool and gateway suites (M, G and Rule_ prefixes) so the naming stays consistent. I should probably search for any filter, script or doc that selects tests by the old prefixed names, because those would stop matching. The test runner finding both tests under their new names is enough to show the change is right.